The print preview's "Număr de pagini" label and the page navigation buttons report the wrong page count for this list. For some item counts they show one page more than actually prints. The count should match the pages really produced, so users aren't sent to pages that don't exist.

When pageTotal is 0, at the start of a run, the code sets linesPerPage to 10 and computes pageTotal as the ceiling of lstLista.Items.Count / 10. It copies that value into nNrOfPages for the buttons and into ToolStripStatusLabel2. The print loop probably fits linesPerPage + 1 items on each page, likely because its bound is inclusive, so the formula overcounts. With 11 items, for example, it reports 2 pages when 1 is printed. The fix is to divide by linesPerPage + 1. I'm choosing that over changing linesPerPage itself, because the loop's layout already depends on that value. I'll also update the comment's example to Ceiling(25 / 11) = 3.

The sibling report forms need the same correction. Some of them also print a totals row after the items, so their numerator gets + 1 as well. This list probably has no such row, so Count stays as it is here; that is still worth confirming against the loop. A test should check 10, 11, 12, 22 and 23 items and compare the label against the pages actually generated.